In the NHibernate criteria query for gross-to-net data, the disjunction that matches profile and distributor pairs is held in a variable called "deeee". That name says nothing about its purpose and makes the filter logic harder to read and maintain. It should have a descriptive name, and the query's behaviour must not change.

When profileDistributor is non-null, the code builds a Restrictions.Disjunction. For each tuple it adds an And of Eq("DynFieldValue", item.Item2) and Eq("Distributor.Id", item.Item1), and then adds the whole disjunction to dor. The local that holds it is named "deeee". It is unclear what that name was meant to convey, and it hides the fact that this is the set of OR'd profile/distributor alternatives. Nothing here is functionally wrong. The problem is readability only.

I'll rename the local to profileDisjunction, because it is the disjunction over profile entries. I am changing only the name. The restriction expressions, the loop and the dor.Add call stay exactly as they are, so the generated SQL should be identical. The variable is scoped to this if-block, so only its three uses need updating and nothing else in the file depends on it. Existing query tests, if there are any, should still pass unchanged. A new test isn't warranted beyond confirming that the code compiles.